In the defaults forms, opening a component picker (optical receiver, dish, LNB, outlet, cable, accessory and so on) and closing it without choosing anything crashes the form with a null reference error. Cancelling should leave the current default and the control's text exactly as they were. Separately, removing one adapter from the SC/APC male, SC/APC female or FC/PC click-adapter lists corrupts the remaining entries: they get glued together into one code, and the grid then shows nonsense. Removing an entry should leave the other adapters intact and still separated.

Every choose handler in this form follows the same shape. It looks up the current default in the archive by code, passes it to the matching helper's Seleziona as the starting selection, and then writes the result's Codice into defaultClone and the control. Seleziona is cast with `as` to the concrete type, such as DeRicevitoreOttico, DeParabola, DeLNB or DeAccessorio. When the user cancels, the helper probably returns null, and a failed cast would give null too. The next line dereferences `marca.Codice` or `accessorio.Codice` unconditionally, so cancelling throws.

The fix I want is a null check straight after Seleziona that returns early. It has to come before the assignment to defaultClone, because the comment in the TV receiver handler says defaultClone is the source that later details lookups read. If the clone were touched and the control not, or the other way round, the two would drift apart. Returning early leaves both untouched, and that is what "cancel" should mean. I prefer this to substituting the previous value, because there is nothing to write back and no reason to touch either field.

The same pattern exists in the sibling defaults forms: the wideband receiver, the transmitter/LNB/dish/outlet pickers, the optical LNB and transmitter pickers, and the cable pickers. All of them need the identical guard, so the fix is consistent across every Seleziona call site and not only this file. Some of those call Seleziona with `false` as the last argument and some with `true`. The guard does not depend on that flag.

The adapter removal handlers are a different bug. They do `Replace(de.Codice, "")` on the joined list string and then replace every STR_AccessoriStringSeparator with STR_Empty. The second step strips all separators, not just the one left orphaned by the removal, so the surviving codes merge into one token. CaricaGriglia... then rebuilds the grid from that broken string. Removing a code from the middle leaves two separators side by side. The right correction is to collapse a doubled separator into a single one and leave the rest alone. I apply this identically to AdattatoreClickSCAPC_Maschio, AdattatoreClickSCAPC_Femmina and AdattatoreClickFCPC.

On edge cases: when the removed code is the first or last entry, collapsing the doubled separator does nothing, and a leading or trailing separator stays in the string. Whether the loader tolerates that, and whether the joined string has a trailing separator at all, still needs a look in the grid-loading code. I also note that the handlers already return when the focused row `de` is null, so an empty grid is not a concern for this part.

Tests should cover two things. First, for a representative choose handler in each form, a Seleziona that returns null must leave both the defaultClone field and the control's Codice unchanged and must throw nothing. Second, for the adapter lists, removing the middle of three codes must leave the other two separated by exactly one separator. I would also add cases for removing the first and the last entry, to pin down what the string looks like afterwards.